The compressive-strength section of the printed report still switches on reference-book values under their old Japanese names, while the project is settling on one consistent set of reference-book values across calculation, file loading and printing. Until this generator agrees with that set, the project cannot build cleanly. A report for a 耐候性大型土のう or ラブルネット project may then fail to show its compressive block. The bundled sample projects should open, calculate and print with the correct book-specific content.

This generator switches twice on _applicationData.CompressiveEvaluateMethod. The first switch picks the template block, ##BLOCK_A## for the weather-resistant large sandbag (土のう) method and ##BLOCK_B## for ラブルネット, and fills #block# with the method's title. The second switch fills #sigmaV#, #sigma#, #po# and #b2# from the result data. Both switches name the cases ReferencesBookType.耐候性大型土のう協会 and ReferencesBookType.ラブルネット. The rest of the print generators are moving to Dourodokou, Donou, Rubblenet, Jakago and TMY, so these cases probably no longer match any enum member.

The fix is only the two case labels in each switch: 土のう becomes Donou and ラブルネット becomes Rubblenet. I am not changing the block names, the Japanese titles written into the document, or the value formatting. The output wording is meant for the reader and has nothing to do with the enum's identifiers. The other generators that switch on the evaluate-method properties, such as the sliding and bearing-capacity ones, need the same renaming so that every section of one report picks the same book. Some of those are being changed alongside this one. Any remaining switches on the evaluate-method properties still need a look.

One edge case stays as it is. The Donou branch reads EachRow[1] only when EachRow.Count is above 1. The Rubblenet branch reads EachRow[0] without checking the count, so an empty result would throw. A test should open each shipped sample through the form's open path. It should assert that the loaded ReferenceBook matches the file: the 土のう files give Donou and the ラブルネット files give Rubblenet. It should also assert that the "(重力)" files load as Gravity, that the calculation has run, and that EachRow is not empty.